On Android, the custom video player's progress updates can crash or misbehave. The timer callback touches the native player and the Forms element off the UI thread, and it can fire after the control is torn down. Progress reporting should be reliable and not crash.

Right now TimerElapsed runs on the System.Timers thread that raises Elapsed. If Element is a CustomVideoPlayer, it reads Control.Player.CurrentPosition and Duration and writes element.Completion from that thread. That causes two problems. Completion is probably a bindable property, so setting it off the main thread can update bound UI from the wrong thread. Also, Control or its Player may already be null when the timer fires during or after disposal, which throws a NullReferenceException on a background thread.

I'll wrap the body in Xamarin.Forms Device.BeginInvokeOnMainThread, using the global:: qualifier so the namespace resolves. Inside it I'll capture Control?.Player once and only compute the ratio when the element cast succeeds and the player is non-null. I'm keeping the Duration-of-0 comment, because that case still yields NaN or infinity. It's worth checking that the timer is stopped on dispose, since queued callbacks can still run after teardown, and the null check covers that. A test should fire the timer after the control is disposed and confirm there is no exception.